In the projects form, ticking several analyses for the graph is supposed to let users compare them as separate curves. Right now there is no automated check that ticking two analyses, by clicking in their first cells, actually puts both of them into the graph. We want that comparison to hold reliably, because the graph is how users compare the wines in a project.

The test class already opens the form through prf_open, finds controls with prf_get, waits with prs_wait, and builds data with TestDatabase.AddAnalysis. I want a test that creates two analyses for different cellars and wines, selects every project row in rgvProjects, and waits until rgvAnalysis has two rows. It then ticks each analysis for the graph the way a user does, by a click in the first cell, which I wrap in a helper prs_graph that takes the form and an analysis id. It probably belongs alongside the other prs_ helpers and needs to find the row whose id matches and act on its first cell. The assertion reads the AnalysisIds of the udgGrafico control as an ArrayList of integers.

The ids go through a sort before they are compared, so the test does not depend on the order the graph stores them in. It pins down that both ticks are kept, so ticking the second analysis does not replace the first, and that the graph gets the real analysis ids and not row indexes. If the graph control does not yet expose AnalysisIds, or ticking does not reach it, that still needs a look in the form code.